The main screen's achievement handling misbehaves. Map-day achievements completed early in the step-by-step analysis pass are often never saved, because by the time the pass finishes, the completion is forgotten. The "minds" count for friends at levels 31 to 80 comes out wrong because it shares its de-duplication set with another count. Progress achievements are recalculated on every update until the whole pass ends, which wastes work and may repeat side effects. The screen can also throw a null reference when user info has not loaded yet. All four should be fixed so achievements are counted and saved once and correctly.

UpdateMapAchievements runs repeatedly, and achAnalyzer advances one step per call. The comment near the end says the pass only finishes once the analyzer steps past the last enum member, and a single server write then saves every day marked complete. But `completed` is a local that starts as false on every call. If a day completes on an early step, that fact is gone by the final step, and the save decision sees only the last step's result. I'll keep the flag in a field that lives across calls. The local starts from the field and is written back before the "Updating Game Achievement" log, so the rest of the method can stay as it is. A test should complete a day on an early analyzer step and check that the final step still triggers the write.

In the friend-score loop, the 31 to 80 level band counts into minds2 but de-duplicates against `mindb`. That set is probably filled by another band, so ids get skipped or double-counted across bands. It should use `minds22`, mirroring how minds1 pairs with `minds`. I still need to confirm that `minds22` is declared and cleared in that scope. A test with one friend id appearing in several level bands should pin the count.

In the update path, UpdateAchievements is called on every tick while `achivementsUpdated` is false, even though it only needs to run once per pass. I'll guard it with a second field that is set after the first run, rather than tying it to `achivementsUpdated`, which marks the end of the map pass. Finally, the later init branch reads `MCP.userInfo.memberProfile` without checking `MCP.userInfo`, unlike the update check. I'll add the missing null check so an early frame before login data arrives cannot throw.